When an FTP download fails partway through copying, the error is only written to the console and the truncated local file is kept as if the download had worked. A failed copy should leave no partial file and be reported like any other download failure.

Right now the download method reads from ftpStream into the local stream inside an inner try. Any exception there is caught, written with Console.WriteLine, and then swallowed. After that the local stream, ftpStream and response are closed and reqFTP is cleared. The outer catch is what shows a MessageBox for other failures, such as creating the request or the local file, but a mid-copy failure never gets there. So the user ends up with a half-written file at str2 and no visible error.

I want to keep the cleanup order as it is. I'll record the exception in a local variable, let the closes run so the file handle is released, then delete str2 and rethrow. The rethrow goes to the outer catch, which gives the same MessageBox path as every other failure. I'm not moving the delete into the catch itself, because the file is still open there and the delete would probably fail. Rethrowing with `throw copyError` resets the stack trace, which matters less here since the MessageBox shows ToString. The outer comment needs updating. A test should check two things: an interrupted copy leaves no file at str2 and shows the error, and a full copy keeps the file.